The inventory panel layout hardcodes its spacing as bare 6-unit literals in several places: the grid cell gap, the chip gap in tab layout and detail layout, and the 12-unit sub-stat indent. These numbers must stay in agreement. I want each spacing defined once and named, so that retuning a gap cannot leave one layout path out of step with the rest.

In this file the grid list width is computed as _gridCols * CellStep - 6f. That 6 is the trailing cell gap, and the grid height routine elsewhere subtracts the same 6 separately. The chip row advances cx by the column width or c.Width, plus another literal 6. The detail-chip fitting code uses 6 for the same chip spacing, both in its per-row count and in its even-width math. If any one of these drifts, the list width will disagree with the computed grid height, or the chip tabs will space differently from the detail chips. I plan to use named constants: CellGap for the grid, ChipGap for the chips, and SubIndent for the 12-unit stat indent. I'm keeping cell and chip gaps as separate names, even though both equal 6 today, because they mean different things.

Behaviour should not change at all. Any test should pin _listW in grid mode to 4 * CellStep - CellGap without a station and 5 * CellStep - CellGap with one. It should check that chip x positions step by width plus ChipGap, and that the grid height still trims exactly one CellGap. The comments still say "6" and "6 px", so they should probably be reworded to refer to the names.